The add-on's two MVC controllers, the Optimizely dashboard gadget and the admin configuration page, admit any signed-in user when their URLs are requested directly. The gadget's AllowedRoles and the plug-in's Administer access only control where the UI appears, so a WebEditor can still call actions such as ClearCache or SetWinner. The actions should admit only Administrators and WebAdmins. Saving the configuration should also require a valid anti-forgery token. The reporting action that visitors use without signing in must keep working. Tests should confirm that the routes reach the controllers and that these access rules hold.

Both controllers carry a bare Authorize attribute today. MVC reads that as "any authenticated user". OptimizelyIntegrationController also declares AllowedRoles = "Administrators,WebAdmins" on IFrameComponent. ConfigOptimizelyIntegrationController is registered as an admin-menu plug-in with RequiredAccess = AccessLevel.Administer. Those settings probably only decide whether the gadget or menu entry is shown. They do not stop a direct request to an action. So a user in a role like WebEditors can post to ClearCache or SetWinner by calling the route. SaveConfiguration is an HttpPost action with no anti-forgery check.

The direct fix is to give both controllers Authorize(Roles = "Administrators,WebAdmins"), matching the roles the gadget already names. That keeps one source of intent rather than adding a custom filter. I also considered checking roles inside each action, but that is easy to forget on new actions and it duplicates what the filter pipeline does. I put ValidateAntiForgeryToken on SaveConfiguration. The configuration form view then has to emit the token, or saving will break for real admins, and I need to check that view. GetResultNumberOfVisitsCriteria is an edge case. The test expects an anonymous visitor to get through, so I expect it opts out of the controller-level rule, probably with AllowAnonymous. I should confirm that before tightening the class attribute.

For the test, I keep the existing route assertions and extend the fact to cover authorization. I rename it to say the actions admit administrators. I don't want a full hosting stack, so I build an HttpContext with a GenericPrincipal. With no roles, the identity name is empty, which makes the user unauthenticated. I wrap that in a ControllerContext with a ReflectedActionDescriptor for the named method. Then I run the IAuthorizationFilter instances from FilterProviders.Providers in order and stop at the first non-null Result, as MVC would. I set HttpContext.Current for the duration because the anti-forgery validation probably reads it, and I clear it in a finally block so other tests are not affected.

The assertions pin down the following. Administrators pass ClearCache. WebEditors get an HttpUnauthorizedResult on both ClearCache and SetWinner. An anonymous visitor passes GetResultNumberOfVisitsCriteria. For SaveConfiguration, a WebAdmin gets past the role check, and because the request has no token the anti-forgery filter throws HttpAntiForgeryException. This relies on controller-scoped filters running before action-scoped ones, so the role filter is evaluated first.

One caveat is that Activator.CreateInstance needs parameterless constructors on both controllers. If they take injected dependencies, the helper needs adjusting. The test also needs the System.Web.Mvc, Helpers, Linq and Principal usings, plus the Controllers namespace.